When an axis range lies entirely below zero, the numeric labels stop near the top of the range instead of reaching its lower end. Most of the axis, or sometimes all of it, has no labels. Labels should continue down to the lower end of the range.

In the branch for start<0 and stop<0, the builder places the first label at -increase. It then steps value down by increase while value>=stop. The start value is never read there, and the comment says so as if that were intended. With start as the lower end of the range (for example start=-100, stop=-10, increase=10), the loop ends after the label at -10. If stop is above -increase, it produces no labels at all. The bound that matters when counting downward is the lower end, which is start, so the loop should run while value>=start.

I am keeping the starting point at -increase and the position stepping for both the X and Y axis types as they are. I am only changing the bound and correcting the comment. It is probably worth checking how callers order start and stop in this case.

A test should pin down two cases. First, a fully negative range produces every label from -increase down to start, inclusive when start falls on a multiple of increase. Second, it should do this for both AxisType.X and the other axis type.